These rendering nodes no longer build against the current graphics library, because several enum members they reference were renamed. The nodes should compile again and render exactly as before: the slice buffer still reaches the geometry stage, and textures still repeat when no sampler is supplied.

This node binds three constant buffers once, before the per-slice loop. ttBuffer goes to the vertex stage, sliceBuffer to the geometry stage and colorBuffer to the pixel stage. When samplerState is null, it falls back to the device's wrap sampler preset. Two of those calls still use the old member names, ResourceBindingStageFlags.GeometryShader and SamplerStatePreset.TextureWrap. The library now exposes these as Geometry and LinearWrap, so I update both references in place. I could ask for obsolete aliases in the library instead, but that would leave two names for the same thing, so I follow the rename at the call sites.

The fallback sampler matters most. LinearWrap needs to keep the repeat behaviour the old preset had beyond 0 to 1, and I still need to check that its filtering also matches. Other nodes change in the same way: TextureWrap becomes LinearWrap, Anisotropic becomes AnisotropicWrap, NoShading becomes Unlit, and NoCaching becomes PreferIsolated. SpreadMax moves from an extension call to SpreadUtilities.SpreadMax. For the storage rename, I still need to confirm that the node keeps its own shader collection, since a comment there says Dispose relies on that. A test should build everything, then render tiled UVs with no sampler and check that the texture repeats. It should also check that the geometry shader still reads the per-slice data.